The element control page can't be opened right now. It has no usable constructor, it doesn't keep the popup it builds, and neither of its lists has a row layout.

When it opens, each control of the element should appear as a bordered card showing:
- a status check box, which is greyed out when the status can't be edited
- the name and description
- the controlled date and who controlled it
- Inspect and Attachment buttons that act on that control

The "Select Controls" popup should list each standard control with a check box, its name and its description.

Without this, users cannot record or inspect element controls.

The page already builds its whole tree in code. InitializeComponent creates the popup first, because the toolbar and buttons pass it as their command parameter, and it finishes by setting this.Content to the grid. Nothing calls that method, though, because the class has no constructor. InitializeComponent probably assigns to a popup field and reads a mainECS field, and neither is declared. The list templates it sets up probably come from loader objects, and those loaders don't exist either. So the page cannot be created, and even if it could, its lists would have nothing to draw each row with.

The fix is to add the missing pieces around the builder and leave the builder alone. I will add a public parameterless constructor that calls InitializeComponent, declare the popup and mainECS fields, and add the row builders. I could rewrite InitializeComponent to use plain lambdas in place of loader objects. Keeping the loader shape is less risky, because it stays compatible with however the builder populates them. That shape is a long run of NameScope slots, a parentValues array and a root. The large number of scope slots is unclear to me, but the builder probably fills them, so I will declare them as they are. The base class will have one abstract LoadDataTemplate and a FindResource helper that reads Application.Current.Resources by key. This matches how the main window templates and the disorder page now build their cells in code.

The standard-control row is a horizontal stack holding:
- a 24-unit RadCheckBox bound two-way to IsSelected
- a bold Name label over a small Description label

The element-control row is a bordered Frame inside a Grid inside a ViewCell. Its parts are:
- The check box binds Status two-way through IntegerToBooleanConverter. That needs ConvertBack to work, which I still need to check in the converter.
- The check box's IsEnabled binds to IsStatusEditable, and a trigger paints it DisabledGray when it is disabled.
- Caption-and-value pairs show Description, ControlledDate (through LongDateToStringConverter) and ControlledBy.
- The Inspect and Attachment buttons bind their Command to BindingContext.ShowInspectionCommand and BindingContext.ShowAttatchmentPopupCommand, with root as the binding source. The misspelling has to match the view model's property name. Their CommandParameter is the item itself.

Some edge cases need care. If root is null when a row is built, the command bindings resolve against nothing and the buttons silently do nothing. So the builder must set root to the page before the list realises any rows. The FindResource helper uses the dictionary indexer and casts directly. A missing key, such as primary, DisabledGray or either converter, therefore throws when a row is built rather than falling back quietly. That is acceptable because these are app-wide resources, but the keys need to be confirmed. Device.GetNamedSize is obsolete in MAUI but still returns a size, so I will keep it for the small description text.

Outside this file, I still need to check where mainECS is assigned or read, and that the view model exposes the Status, IsStatusEditable, ControlledDate and ControlledBy properties and both commands. Other pages are getting the same treatment, with a constructor, missing named fields and code-built templates. Their shared conventions should stay consistent, such as the primary colour and the #515259 disabled text colour.

A test should check four things:
- Constructing the page succeeds and leaves the popup non-null.
- Each template returns a ViewCell whose bindings point at the paths listed above.
- With a page-level view model as context, tapping Inspect calls ShowInspectionCommand with the row's item, and Attachment likewise calls ShowAttatchmentPopupCommand.
- Setting IsStatusEditable to false disables the check box and turns its background DisabledGray.